The editor builds file paths by gluing a folder and a file name together with a hard-coded backslash. That only works where backslash is the directory separator. On other platforms, such as a Linux or macOS runtime, the editor looks for the wrong files. Splitting or copying a project's screen recording, camera video and cursor data then fails because the source files cannot be found. Other places that use the same pattern fail too: import, the cursor picture, the save check, the XML settings and the split/merge temp folder. Paths should resolve on every platform and keep working on Windows.

In this file, the split-and-copy path for each project file builds its source paths as strSrcDir plus a literal backslash plus the stored name. The stored names are FileInfo.strFsPath, strVideoPath and strCursorPath. The results go to CSplitVideoHandler.SplitVideo, FsApi.SplitCursor and File.Copy. On Windows that resolves fine. Elsewhere the backslash is an ordinary filename character, so the runtime looks for one file in the parent directory whose name contains a backslash. The split or copy then has nothing to read. The destination side comes from Global.GenerateFileName(strDstDir, ...). It probably builds its own path and should be checked for the same pattern.

The fix I want is to use forward slash as the joining character. Windows accepts forward slash as a separator in these file APIs, and other platforms use it natively, so one literal serves both. The code also suggests Path.Combine, but I am holding back on it here. Path.Combine discards the first argument when the second is rooted. That would quietly change which file is opened if a stored name ever came through rooted. In the import code, the IsPathInFolder check is built on these same concatenated strings, so I want the join to behave identically everywhere. Swapping only the separator keeps the existing string shape and keeps this edit mechanical across files.

The same pattern appears in several other places, and each needs the same treatment. The import routine builds project.fsp and the per-file paths, both the ones it checks with IsPathInFolder and the ones it collects. It also generates new names under Global.ProjectFolder. The cursor picture copies to tmpCursorPic.gif, and the toolbar save check looks for media.fs.__. The inteIndex_type.xml read and write paths go under CommonApplicationData and Global.AppPath. The split/merge code uses a tmp folder, split.txt and media.fs. The import check and the import paths must change together; if only one changed, the comparison would see mismatched strings.

There are some edge cases. If strSrcDir already ends with a separator, the result has a doubled separator. Both platforms tolerate that, just as the doubled backslash was tolerated before. Names stored inside existing project files may themselves contain backslashes. Those will still fail off Windows, and that needs a separate look at how FileInfo names are written and read. On Windows, mixed separators in one path are fine. Since strSrcDir is compared to strDstDir as plain strings, nothing in this file depends on which separator is used.

A test should pin down two cases. When a project segment is split with strSrcDir different from strDstDir, the copy and split read the file at the source folder plus the stored name, and the destination file exists afterward. The video and cursor parts should get the same check when their names are non-empty. The test should pass on both Windows and a non-Windows runtime.